The search procedure calls break whenever the session ID is not a plain number. The session ID is written into the generated EXEC text as a bare token, so SQL Server fails to parse it. It should reach the procedure as a proper string literal, and a missing session should still arrive as NULL.

This builder composes the EXEC for SysDataSP by string concatenation. The user entry ID goes in raw, and the value from GetSessionValue(Sessions.SessionID) is appended right after a comma with no quoting. That works only while the session ID looks like a numeric literal. A GUID-style or alphanumeric ID produces invalid T-SQL. The user entry ID is numeric, so it can stay unquoted. The EntryID_n parameters already go through valNull and stay as they are.

I'll wrap only the session value in MyCode.Utils.SingleQuotesExceptNull. I want it instead of valNull with isNumeric false, because it keeps a null or empty session as an unquoted NULL rather than the string 'NULL'. I still need to check how it treats embedded single quotes. The same raw concatenation exists in many other model Search builders, with positional, named, format-string and interpolated forms. Each one needs the identical wrap, or those calls keep failing. A test should build the string with a non-numeric session ID and assert that it appears quoted. A second test should assert that an absent session yields bare NULL.